Dragging a swing or a curtain today tears it off its mount: it follows the finger around the room like any loose object, leaves a trail, and can even be dropped into the people panel. A swing should instead swing toward the finger and keep swinging after it is let go, and a curtain should stay hung by its fixed side while its free edge follows the finger and stays where it was pulled. Also, only people and wheelchairs belong in the panel; an apple let go over it must stay in its room.

Right now TouchMoved treats every movable object the same way. Once the finger has gone past DragDistance it sets Dragging, takes the view out of the fetcher if needed, calls view.StartMoving, and then moves the view's and the object's Center with the finger. It also marks Object.OverFetcher whenever the finger is over the panel, whatever the object is. TouchEnded then calls Release. So a swing or curtain is simply carried away, and any object, an apple included, can be flagged as over the panel. Because that flag is written on every move and nothing relays out the panel when it changes, the faded preview there can also get out of step.

I want a second kind of gesture, a pull, chosen when the drag starts. The finger record gets a Pulling flag, set when the object's Animator_method is "swing" or it has a "fixed_side" value. A pull must not go through TakeFromFetcher or view.StartMoving, because those are the carrying path. Instead I call the object's own StartMoving at the start and its StopMoving on release, in place of Release. That way the object never leaves its room and never meets things on the way. Each move goes to a small Pull helper. For a curtain it records "open_at_x"/"open_at_y" on the object, so the pulled position is kept, and sets the frame from the fixed side to the finger. For a swing it calls SwingToPoint. Both have to exist on ObjectView; I need to check or add them. Judging by the other changes, the view's Rotation now follows UIKit's clockwise-positive sign, and the swing angle should be computed with that sign.

For the panel, I only count a drag as over the fetcher when the object is a person or a wheelchair. I store the flag only when it changes, and then I call SetNeedsLayout on DHHouse.FetcherView so the faded preview appears and disappears at the right moments. Release probably reads OverFetcher when deciding where the object goes, so an apple stays put once it is false. That is worth confirming.

Tests should pin down three things. First, a swing dragged sideways keeps its center at its rect origin's Y, tilts to a negative angle within a bounded range, and swings back past zero after some frames. Second, a curtain pulled inward gets a narrower frame whose origin follows the finger. Third, an apple slid over the panel and let go is still in its original room and still has its view.